Creating a new user sometimes gets the wrong ID. Any folder in the user data directory that is not a user folder, such as a shared folder, is counted as a user. Once IDs gain another digit, the latest user may no longer be found. New users should always get the next ID after the highest existing user, whatever other folders sit beside them.

Right now the method lists every subdirectory of the global user data directory, normalises separators and sorts the paths with a plain string comparison. It takes the text after the last backslash and keeps any non-empty name not already in lstUserDirectoriesAsString. That causes two problems. A folder named "Shared" is kept as if it were a user. String order also puts "10000010" before "1000002", so once IDs gain a digit the last entry, which the code probably treats as the highest user, is wrong. I sort by path length first and then by name. For numeric names of the same width that gives numeric order, without rewriting the loop. I keep only names that parse as an int and are above 999999. Names that overflow int, or that are negative or non-numeric, are skipped. Leading zeros or a sign could still upset the length ordering, but user folders are never made that way.

The CreateUser in the other Core class has the same listing logic but does not sort at all, so it needs the same sorting and filtering. A test should create a non-user "Shared" folder, then call createuser twice. It should check that the two IDs are consecutive and that the first is above the existing user's ID.